In the unzip routine, the FileStream that receives each extracted entry is called streamWriter. That reads as a StreamWriter, which is a text writer, but this is a raw byte stream. The variable should get a name that says it is the output file for the entry, with behaviour left unchanged.

For each zip entry, the unzip loop opens File.Create(targetFile) into a FileStream named streamWriter. It then reads up to 2048 bytes at a time and writes each chunk with Write(data, 0, size) until the entry's stream ends, and closes the stream inside the using block. The name points to System.IO.StreamWriter, so a reader could expect encoding or text handling where there is none. I'm renaming it to fileOutput to state what it holds. Matching its type as fileStream would also work, but the role is more useful than the type here.

This is a rename only. The declaration, the Write call and the Close call all move together. The buffer size logic, the fallback to 2048 when entry.Size is negative, and the explicit Close before dispose all stay as they are. Other files get similar clarity renames. I should probably check that nothing else in this method still uses the old name. Existing extraction tests just need to keep passing with identical output bytes.